Every client-side server proxy (generals, chat, battle, colosseo, campaign, key/value pairs, shop, equipment, activity switches and others) forces its controller ID to an int by hand each time it calls God.Server.Send. The cast repeats across dozens of operations, hides what type the ID really has, and stops the compiler from catching a mismatch between a controller's ID and what Send expects. Each proxy should pass its controller ID to Send as it is, with no cast. Every request must still reach the same controller and operation on the server as it does today.

Today each proxy method builds an object array of its arguments, or leaves it null when the operation takes none, and then calls God.Server.Send with (int)CONTROLLER_ID, the operation's OPERATION_ID constant, the array and the callback. The cast appears in every method: GetAllGeneral, GetGeneral, Recruit, Upgrade, UpgradeQuality, UpgradeSkill and UpgradeStar in this class, and the same pattern in the chat, battle, colosseo, campaign, expedition, pairs, shop, equipment and activity proxies.

The cast exists because CONTROLLER_ID and the controller parameter of Send were probably once of different types. I still need to check the current declarations of CONTROLLER_ID and the Send signature. If the ID is already an int, the cast is only noise. If Send now takes the controller's own type, the cast gets in the way, and might even pick an older int overload if one is still around. In both cases, passing CONTROLLER_ID directly lets the compiler match it against whatever Send declares, instead of hiding a mismatch behind a forced conversion.

I am not changing Send to accept several types, or adding a helper in each proxy. That would keep the conversion in place under another name. The simpler fix is to drop the cast at every call site and change nothing else. The parameter arrays, the null array for operations with no arguments, the operation IDs, and the callbacks, including the optional callback = null ones in chat and expedition, all stay as they are.

The edit has to be made in every proxy at once. Any call that keeps the cast will either look inconsistent or fail to build, depending on Send's signature, so I will search the project for the remaining "(int)CONTROLLER_ID" text afterwards. A test should check that, for a few operations per proxy, including one with a null parameter array and one with a DTO argument, the outgoing request carries the same numeric controller ID and operation ID as before. Beyond that, the build compiling cleanly is the main check.